Reading the level score that ProgressController keeps private takes a reflection lookup, and that lookup is repeated: once as a helper only SceneTest subclasses can use, and once inline in a standalone scene script. Both xunit tests and scripts should read the score one shared way.

Right now SceneTest has a protected static LevelScore that pulls the private currentLevelScore field out of the ProgressController on "Main Camera" by reflection. The scene script that explodes bombs can't reach that helper, so it repeats the whole typeof(...).GetField(...).GetValue(...) chain inline with fully qualified BindingFlags. The cause is where the helper lives: it sits on the test base class instead of next to the scene setup that both callers already use. LevelScene is a public static class that scripts and tests both reference, so I'll move the helper there as a public static method. It will use GameObject.Find directly, because Find<T> belongs to SceneTest. I'm keeping reflection rather than making the field public, so game code doesn't change just to make tests easier.

LevelScene needs using System.Reflection, and SceneTest can drop that import. BombTests and ScoreTests move to LevelScene.LevelScore(), and the script stops keeping its own copy of the lookup. If the field is ever renamed, GetField returns null and the call fails right away, now in a single place. The assertions for 100 after the candy is taken and 300 after the two SetCurrentScoreLocal calls should still pass unchanged.